When the service's member list lacks the owner and the owner's own user record cannot be read, building the list throws instead of returning. The list should still come back, without the owner row, so callers get the members that were found.

At present, after the table is built, I check for the owner with dt.Select on "Id=" plus ownerId. If no row matches, I call Cloud_Get_User_UserInformation(ownerId, out erMsg) and go straight on to fill a new row from _drInfo. When that lookup fails, _drInfo is null, and reading from it throws. The existing comment already admits this. So one failed owner lookup throws away a member list that was otherwise good.

The smallest fix is to check _drInfo right after the lookup and return dt as it stands when it is null. I could build a partial owner row from ownerId alone, but the other columns would be empty or made up, and callers would probably take it as real data. Returning without the owner is more honest. One thing remains: erMsg still holds the message from the lookup, which overwrites any earlier message, so callers can see why the owner is missing. I need to update both comments to say the owner is listed whenever the record can be read. A test should stub the owner lookup to return null and check two things: that dt comes back without an owner row and that erMsg carries the lookup's message. It should also check that the normal path still adds the owner.